The scene builders that stand in for the Unity player have drifted. Each menu and race scene builds its screen overlay, its sound player and its level Environment in its own hand-written way. The race scene only gets an Environment as a side effect of building the result panels. Some builders also fill in things the scene files probably don't hold themselves, such as a camera tag, a minimap texture, flying-saucer colours and an extra click sound. I want every scene built the same consistent way, holding only what its scene file would hold, so that missing script wiring surfaces instead of being papered over.

Right now each builder assembles the shared scene furniture itself. Loader and Race each call Build.UI for a "ScreenOverlay" with an Image and branoren.ScreenOverlay. Race has a private RaceSounds that makes a SoundPlayer and adds a source per id, and that list includes "ButtonClickDisabled". The garage scene builds its own SoundPlayer, overlay and Environment with four blank mixer snapshots. The daily scenes share an AfterBasics that also adds a tagged Main Camera. The same few objects are written four ways, and the differences between them are accidental.

The race scene has a subtler problem. GrandPrix never receives an Environment from the race builder. Instead, ResultPanels looks up the Level above the panel and, if its environment is null, quietly creates one. That hides where the Environment belongs. It also means any scene that builds result panels gets an Environment whether its scene file has one or not. I'd rather the race builder own it explicitly, the same way the showroom does.

So I'll put three small helpers next to the scene list, one each for the overlay, the sound player and the level Environment, and call them from every scene. Race calls the Environment helper and assigns the result to GrandPrix.environment right after GameMenu is built. I assign it there, after GameMenu has already built the result panels and before the Level object is created under root, so ResultPanels must no longer create an Environment of its own. ResultPanels then drops its fallback. A shared base "AfterBasics"-style method that bundles camera, overlay and sounds is another option, but the scenes don't all want the same bundle: Loader wants only the overlay, and Lander wants nothing. Separate pieces compose better.

While unifying, I'll drop things the builders invent. Race's sound list loses "ButtonClickDisabled", on the assumption that no race script plays it. That needs a check against SoundPlayer callers, because a missing id could fail at lookup. The explicit "MainCamera" tag goes from Race, and Lander and the daily scenes stop creating a camera at all. Whether CameraControl or anything else relies on Camera.main finding a tagged camera still needs a look; if it does, Build.Obj or the camera setup has to supply the tag. LevelInfo.miniMapTexture is no longer given a blank, so presumably something at runtime produces it. The FlyingSaucerController colours are no longer set in the car builder, so they probably come from the controller's own defaults or elsewhere. Both should be confirmed before I rely on them.

Elsewhere, labels whose text a script fills in stop carrying hard-coded text. The Lander title lines become bare paths, and the Facebook tile loses its label. The settings tabs keep a Label except "Everyplay", since SettingsPanel.applyLocale names the other tabs. The garage file no longer needs its Environment alias, and the daily-scenes file no longer needs UnityEngine.UI.

A test should pin down a few things. The race scene should end up with exactly one Environment, linked from GrandPrix, with all four snapshots non-null. Every scene that had an overlay and a SoundPlayer should still have them, with the expected sound ids as children. The result panels' x1.5 path that silences and restores audio should still find the level's environment. Building Race should succeed without a tagged camera and without the flying-saucer colour array; if either breaks, that is real wiring the builders were hiding.